When a calculation task is cancelled, the result handling treats it as though it had completed. Cancellation should be noted, advance progress and count as unsuccessful. Separately, variable references in the common analysis properties are not resolved before the record is loaded, so variable-driven settings are ignored there.

The completion handler that receives workTask, calculationTask and progressPerTask reads workTask.Exception and branches on whether it is null. A cancelled task has no exception, so it falls into the path meant for successful runs and tries to use a result that was never produced. I'll check IsCanceled first. In that case I tick parentProgressTracker by progressPerTask so overall progress still reaches the end, log a debug message, and return false so the caller treats it as a failure. A test should cancel one task and check that progress still advances by the full share and that the method returns false.

In the result setup, commonProperties is filled through analysisProperties.LoadRecord with Converter and m_recordFactory. Variables from inputData.VariableLookup are probably applied elsewhere only for other property types. I'll call ApplyVariables for typeof(TCommonProperties) just before LoadRecord, so the loaded values reflect the current input. A test should check that a common property bound to a variable picks up its value.